In MenuPage, the private method that slides the page container is spelled `movecointainer`. The name is misspelled and breaks camel case, so it is awkward to read and hard to search for. It should be spelled correctly, and paging must behave exactly as it does now.

In MenuPage, the "nextBtn" and "preBtn" cases adjust colCount, which is kept between 0 and 4, and then call `movecointainer()`. That method builds a TweenParms and shifts the container 2309 units per column step. The name has an extra "i" and a lowercase "c" in the middle, so it doesn't match normal C# naming. Anyone grepping for "container" won't find it. I'll rename it to `moveContainer` and update both call sites in the button switch.

The method is private, so the compiler limits callers to this class. One risk remains: any string-based invocation, such as SendMessage, Invoke, or an inspector-wired event naming the old spelling, would fail silently. I still need to search the project for the old string before I'm confident. Behavior stays the same. The bounds on colCount and the tween offsets are untouched. A quick check that next and previous still move the container and stop at both ends is enough.